The budget panel lists "36 unenrolled students" with a -$3600 modifier among the other expenses, but the "other" total in that section leaves this penalty out. Players see a subtotal that does not match the itemised lines. The subtotal should include the unenrolled penalty, and a test should guard this.

In BudgetPanel, the loop over explanations writes each modifier into txtOtherModifiers, and that includes the unenrolled-students line. The `total` that drives txtOther and the green colouring when it is above zero is a separate sum. It adds teacherSalaries, otherSalaries, dailySupplies, hireTeachers, cheatingBolt and failedPhoneCalls, but not the unenrolled penalty. I am adding Money.instance.GetUnenrolledPenalty(numUnenrolled) to that sum. That is the value the displayed line probably comes from, so it is better than hardcoding an amount or computing it again in the panel. Because the penalty is negative, it can also change whether lblOther shows green.

In MoneyTests, the scenario already checks the "-$3600" line. I will assert that txtOther shows -salary + report.hiringTeachers - 3600 formatted with Util.GetMoneyString. I will also assert that txtTotal equals report.total, so the penalty is counted in both totals.